A "get stars on level" challenge condition loses progress when the player replays the level and does worse. If the condition already records 3 stars on its level and a later result gives only 2, progress drops to 2. Progress should keep the best result, as the condition's local progress handling already does.

Today OnChangeState in the stars-on-level condition handles a GetStars event that is not meta-game and whose current level number equals needLevel. It then assigns data.NumberOnLevel straight to CurProgressValue. The existing comment admits this: it assigns rather than adds, so a worse later result lowers progress, unlike ApplyLocalProgress. Stars on a level are a best-result metric, so replaying a level badly should not undo an earned result. I am keeping the assignment, because adding would count the stars twice. The assignment now happens only when CurProgressValue is below NumberOnLevel, which makes it take the maximum. I am rewriting the comment to match.

The test should pin down the drop case. It boots a run, builds the "getstarsonlevel" condition for level 1 with a need of 3, seeds progress at 3 and calls InitCallback. It reports GetStars with NumberOnLevel 2 and asserts that curValue stays 3. Level 1 works because the first launch opens it, so the level check passes. The test ends with OnDestroy, and it stops and deletes the run in a finally block.